The licence-management server still wires up a data context borrowed from the dashboard project, and the licence database's connection details are fixed inside the context class. The server should use its own licence-management context and take the connection string from configuration under ConnectionStrings:LicenceManagement, so each deployment can point at its own database without a rebuild.

Right now Startup registers AccountsContext and DataSourceContext as scoped services, imports DashboardMelvotor.Models, and injects DataSourceContext into Configure as appContext. The server's actual LicenceManagementContext builds its options in OnConfiguring with a hard-coded SQL Server string. AccountsContext is meant to share that database. I want the server's own context in DI, and I want one configuration value to drive both contexts.

Both contexts configure themselves in OnConfiguring and have parameterless constructors. The smallest change that fits this is to keep that pattern. I register LicenceManagementContext, and in ConfigureServices I assign its static ConnectionString from Configuration.GetConnectionString("LicenceManagement"). Its ConfigureDatabase hook, which AccountsContext also calls, then uses that value. Switching to AddDbContext with injected DbContextOptions would mean changing the constructors of both contexts, which is a larger change than I want here.

The value has to be set before any context is built. ConfigureServices runs before Configure resolves appContext, so the order holds. If the key is missing, the string is probably null, and the first use of the database would then fail. I also need to update the Configure signature and the models using.

A test should swap ConfigureDatabase for an in-memory provider. It should check that both contexts resolve from DI, and that ConnectionString equals the configured value.